The player's jump is unreliable. Pressing W sometimes does nothing, and sometimes one press seems to count twice, depending on frame timing. The player can also lose the ability to jump while still standing on ground, such as when walking across adjoining ground pieces. Every W press should jump exactly once while on ground.

Today FixedUpdate reads Input.GetKeyDown(KeyCode.W) directly. GetKeyDown is reset every rendered frame, so a physics step can run in a frame with no press and miss it, or several physics steps can run in one frame and see the same press more than once. The grounding logic has a separate flaw. OnCollisionEnter2D sets isGrounded to true on any "Ground" contact, and OnCollisionExit2D sets it to false whenever any ground collider is left. When the player crosses from one ground tile to the next, the exit from the old tile can clear the flag even though the player still stands on the new one.

I'll catch the key press in Update into a jumpPressed field, then read and clear it in FixedUpdate. I clear it whether or not the player is grounded, so a press made in the air isn't held and fired on landing. For grounding I'll keep a count of ground contacts: increment on enter, decrement on exit, and grounded means the count is above zero. This is more reliable than a single boolean. Tests should check that a press between physics steps still jumps once, and that moving across two overlapping ground colliders keeps the player grounded.